When the installer reads connection definitions from the registry, a connection that lacks one of its required values can still be accepted, because optional values make up the count. The installer then writes incomplete connections. A connection should be used only when every required value is present. Separately, the rows queried from the Registry table should actually be available when the action iterates connections.

Right now the loop over required value names logs and breaks as soon as a required element is missing or blank. The optional values are still added afterwards. The acceptance check only compares connectionDefinition.Values.Count against requiredValueNamesArray.Length. So with required "a,b" and optional "c", a connection that has a and c but not b passes with two values, even though b is missing. The existing comments even describe this. The cause is that the count conflates required and optional values. The simplest reliable fix is to remember the failure at the point of the break with a local flag, requiredMissing, and require it to be false in the final condition. I keep the count comparison so the current threshold still applies. Rewriting the count to tally only required names would be a larger change for the same effect. I also update the comments to match.

In the earlier block, the view opened with "select * from `Registry`" is used without calling Execute. Under the MSI API a view has to be executed before it is fetched or modified, so I call registryView.Execute() right after opening it. Tests should cover a connection missing one required value but having optional ones (it must be rejected), a fully populated connection (accepted), and a connection with only required values.